Registration goes ahead when only one field is filled in, for example just the email, as long as both consent boxes are ticked. Every field (email, first name, last name, password, confirm password) should have to be non-blank before registration is allowed. This keeps incomplete accounts from being submitted.

In HandleRegister, HasValidInputs joins the five IsNullOrWhiteSpace checks with OR. The group is therefore true as soon as any single field has text, and the comment above it says exactly that. Only then is the result ANDed with IsTermsAggreed and IsDataProcessingAggreed, so the consent checks hold but the field check is nearly empty. The fix is to join the field checks with AND, so every field must be non-blank, and to rewrite the comment to match. I keep the parentheses and the two consent terms as they are, so consent still gates the result the same way.

Whitespace-only input still counts as blank, because the check is IsNullOrWhiteSpace. Whether Password matches ConfirmPassword is not part of this expression. That check may happen later in the method and still needs a look. Tests should cover three cases: one field left blank or whitespace with both boxes ticked gives false, all fields filled with either box unticked gives false, and all fields filled with both boxes ticked gives true.